Running terrain cut-and-fill with several boundary curves can leave the terrain mesh with the same triangle stored twice. This happens when a triangle that passes through the split is kept whole. Duplicate faces break later mesh processing and height queries. Every triangle should appear exactly once after the edit, and a circular pad should sit at its own elevation like the square one.

In the mesh split routine, a triangle that is not cut ends up in one of the else branches. These call AddTriangleFaceIfNonDegenerate(outMesh, a, b, c) and ignore its result. Right after them comes the final fallback, whose comment says it makes sure at least the original triangle is kept. That fallback probably decides by looking at addedTris. The whole-triangle branches never increment addedTris, so the fallback probably sees zero and adds the same triangle a second time. The cleanest fix is to count those adds the same way the other paths presumably do: increment addedTris when AddTriangleFaceIfNonDegenerate reports success. Removing or narrowing the fallback is the wrong move, because it still guards against real failures, including the degenerate case where nothing gets added.

The existing cut-and-fill test only used a square at 45 degrees, which seemingly never hit this path. I'll add a circle curve centred at (20, 75) with radius 8 and elevation 12, and drop the angle to 30 so more triangles interact with the split. The test should build a key for each face from its distinct vertex positions, sorted so that winding does not matter, and assert that the distinct key count equals the face count. It should also check that height at (20, 75) is 12.